The generated wrapper classes for the web UI messages, such as WebUI_CancelPlanBtn_LocalizationMsg, call il2cpp_runtime_invoke and pass the native exception slot in a way the interop binding probably no longer accepts, since it now seems to treat that slot as output-only. As a result these wrappers likely fail to build against it. Every wrapper should call the native runtime the way the binding expects. Getters, setters, GetMsgKey, OnReset and constructors must keep their behaviour, including rethrowing native exceptions as managed ones, so the UI message layer compiles and works as before.

Every member of WebUI_CancelPlanBtn_LocalizationMsg follows one pattern. It declares a local exc set to default(nint) and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native object pointer, an argument array or null, and exc by reference. It then hands exc to Il2CppException.RaiseExceptionIfNecessary and, where there is a result, converts it with IL2CPP.Il2CppStringToManaged. The cancelBtnText getter and the constructor call their cached method pointers directly. GetMsgKey and OnReset first resolve the method through il2cpp_object_get_virtual_method, so a native override is the one that runs. The setter places the result of ManagedStringToIl2Cpp into args[0].

The exception slot is meant to be written by the native call, never read by it. The caller only clears it beforehand. My reading is that the binding for il2cpp_runtime_invoke now declares that parameter as out. A ref argument does not match an out parameter, so each call site in these wrappers probably stops compiling. The fix is to pass exc with out at every invocation.

The code suggests other options. I could add a ref overload to the binding so old call sites keep working, but that leaves two signatures for one native entry point and hides which one is correct. I could also remove the default(nint) initialisation, since an out argument does not need it. I'm keeping it to limit the change to the one keyword. It is harmless, and it keeps these wrappers looking like the many others. I'm also leaving the unused num locals in the setter, OnReset and the constructor alone, because they don't affect behaviour.

For edge cases, the setter must still build args before the call, and with out nothing about that ordering changes. RaiseExceptionIfNecessary still runs straight after each invoke, so a failing native call still throws before any result is converted. That matters most in the getter and GetMsgKey, where a garbage pointer would otherwise reach Il2CppStringToManaged. Virtual dispatch through il2cpp_object_get_virtual_method is untouched.

This isn't a one-file job. The same call shape appears in WebUI_TrapFloatPopup_InfoMsg, WebUI_Backpack_CtrlHeldMsg and the ReduxUI message in GameCore.HotUpdate.ReduxUI. Those vary in small ways: IntPtr versus nint, exc versus intPtr as the local name, a null void** cast versus a literal null, and boxed Boolean or Int32 results unboxed with il2cpp_object_unbox. The keyword swap is the same everywhere, but I have to catch every call site, including ones whose variable isn't named exc. Further generated files probably share the pattern and still need a sweep. Any hand-written code calling il2cpp_runtime_invoke also needs a look.

A test should first pin down that the project builds against the binding. After that, it should check that the cancelBtnText getter and setter round-trip a string, including null. GetMsgKey should return the native key and still honour a subclass override. A native exception raised inside any wrapped call should surface as a managed Il2CppException, not be silently dropped. If practical, one boxed-value getter such as ctrlHeld or playerGold should also be checked, to confirm unboxing still reads the right value after the call.